The generated protobuf serializers for the shared models no longer build against the protobuf-net library the project references. Its wire-type enum probably has no member named `Varint`, so every field header for bools, ints and enums fails to compile. The serializers need to build again and must keep producing byte-for-byte the same output, so older and newer peers can still read each other.

Right now each writer method guards a scalar field with a default check, such as `tmp1 != default(bool)` or `tmp3 != default(int)`. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteBoolean` or `WriteInt32`. The referenced protobuf-net version probably spells the varint wire type as `Variant`, which is the older name. I could move to a newer library instead, but that would reach into the static `ProtoWriter`/`ProtoReader` calls, `SubItemToken` handling and the `TypeModel` base across every model. Renaming the enum member is the narrow fix. Both names mean the same wire type, so the encoded bytes stay the same, and so do the field numbers and the omit-when-default behaviour.

The rename has to be applied consistently across all the generated model files, not only the three spots in this one. That includes the clan request error writers, the inventory item writers and the reader-side `HasSubValue` check for packed int lists. Otherwise the build still fails in one place. A test should pin the serialized bytes of a few representative messages: a true bool, a positive int, a negative int and a non-default enum. It should also check that they round-trip unchanged, which proves the wire format really did not move.